The KRL switch-coverage analyser only looks at the first value of each case. When a case lists several enum values, the extra values count as unhandled, so a switch that covers the whole enum gets reported as incomplete. Every value a case lists should count toward coverage.

Right now the loop over switchStatement.Cases reads only SwitchIds[0] of each case. It lowercases that id's KRL text and, if enumMembers has that key, marks it true. Any further ids on a multi-value case are ignored, even though KRL runs that case for all of them. So a switch that groups enum values into shared cases gets a false "not exhaustive" result. The fix is to iterate every entry in SwitchIds and apply the same lookup-and-mark to each one.

I keep the ToKrl().ToLowerInvariant() normalisation so the comparison matches the keys in enumMembers. Ids that aren't enum members are still skipped silently. The empty-enum behaviour noted further down doesn't change. A case with an empty SwitchIds would have thrown on index 0 before and now simply contributes nothing. A test should cover an enum whose members are all covered only through multi-id cases and expect full coverage. It should also check that a member missing from every case is still reported.